The image base address is fixed in code, so the app and its new tests cannot be pointed at another server without editing source. After the storage library update, reading the stored user key no longer returns a plain string as it should.

Right now BaseImageUrl returns a fixed address. BaseApiUrl in EvvaZoSpeedyConfig is getting an override from SPEEDY_API_URL, so the image address should work the same way, reading SPEEDY_IMAGE_URL and falling back to the current default. Because the fallback uses `??`, only an unset variable gets the default. An empty value would still give an empty base, which is probably fine for a deliberate override. I keep this as a direct environment read and don't add a config layer, since the API address already does it this way.

The UserKey getter returns setting["Value"] and relies on it becoming a string implicitly. The notice data access is moving to Query() and DeleteMany, which looks like the newer database API. That conversion probably no longer holds, so I read the value explicitly with AsString. A missing document still returns null. A test should store a key with UpsertUserKey and read it back as that same string.